When a disabled or highlighted control has no text of its own, its scene description puts the mark before its children's text and also adds the control's bracketed name. Any text starting with "(" gets the name too. Marks should follow the content, with the name only when nothing else shows.

Right now Render adds " (disabled)" and " (highlighted)" to the control's own text or image name before the child loop runs, so a control's marks come before its children's text. It then trims the string and adds "[name] " in front whenever the result starts with "(". That check stands in for "the control has only marks", but it misfires. A disabled button whose label comes from a child renders as "[name] (disabled) Label" instead of "Label (disabled)". Any control whose own or child text really begins with "(" also gets a name it should not have.

I'll move the marks to after the children and the trim. Then I'll decide on the name directly: it is used only when the trimmed content is empty and the control is disabled or has a StyleName. An empty control with no marks still renders as empty, the same as today. The comment needs its order fixed to match. Tests should check a disabled parent with a labelled child, a marked empty control giving "[name] (disabled)", and plain text that starts with "(" staying unprefixed.